The DEF email adapter sometimes finds no computation details for an identification. When the identification's own ComputationID is empty, the fallback lookup uses the wrong key from the linked visualization, so the computation record is missed. The fallback should use the key that actually identifies the computation record, so the email includes its details.

The adapter queries EventDetails by EventGuid. It uses identification.ComputationID when that is non-empty. Otherwise it falls back to visualization?.IdentificationID. That fallback value is an identification's id, not a computation's, so the query looks up the wrong record. It probably returns null and the "details == null" branch runs. The comment above the query repeats the same confusion. The right fallback is the visualization's own ComputationID, because the computation record is keyed by the computation's guid. I keep the non-empty check on identification.ComputationID as it is and swap only the fallback property. If the visualization is null, the parameter is still null and the existing null handling covers it. I also need to confirm that the visualization model exposes ComputationID.

The DateTimeExtensions using appears unused in this file, so I can drop it, but I should check the build afterwards. The comment needs rewording to match. A test should pass an identification with an empty ComputationID and a visualization that carries a ComputationID. It should then assert that the stored computation details are found and used in the email.